Each form test in the UI test suite builds its own plumbing for opening a modal form and running steps on it. That means a BeginInvoke from the form's Shown event, a captured exception variable, try/catch and a rethrow after the menu click. The pattern is repeated and easy to get wrong. Tests should just state which action opens the form and what to do with it, and failures should still surface as test failures.

Today OpenAwCal registers an OnShown handler for "FrmCal_Aw". That handler BeginInvokes onto the form so the steps run from its own message loop, sets the stability radio, the line type and the two standard Aw text boxes, then calls body. Any exception is stashed in a local and the form is disposed either way. After ToolStripMenuItem_AwCal.PerformClick returns, a stashed failure is rethrown wrapped in an exception tagged "FrmCal_Aw". FrmCal_TempTests' OpenFromMakerMenu repeats the same deferral and capture with slightly different handling: it closes the form on error and rethrows the raw exception. The old comment there explains the deferral: running outside the harness's timer so that message boxes raised by the steps get answered.

I want that concern owned by the harness, not each test. Here I call a generic Open(Of FrmCal_Aw), which takes the opener (the menu item's PerformClick) and a typed action. That also removes the CType cast and the form-name string. In the temperature tests, OnShown is passed steps directly, which implies OnShown itself now handles deferral and exception propagation. I still need to confirm the harness does this. One behaviour shift: w.Dispose now sits at the end of the action, so if setup or body throws, disposal depends on the harness closing the form. A test should check that a throwing body still fails the test and does not leave the modal dialog hanging.